The safe-cell view model no longer builds against the current core libraries. Its link filters compare ApplicationStateID to REntityState.Actual, and it casts the safe cell to RBaseObject before reading ObjectLinkCollection. Both come from the old API. This file needs to use the current state and object types, as the other view models being migrated at the same time do. The type 5, 6 and 7 link lookups must keep returning exactly the same links as before.

Right now this view model reads links in three places. Agreement links of typical link 5 have each member cast to RClient. The safe cell's keys are links of typical link 7 whose member is an RKeySafeCell, cached in _Keys after the first read. The agreement comes from links of typical link 6, taking the first if there are several. Every filter keeps only links whose State.ApplicationStateID equals REntityState.Actual. The last two also cast SafeCell to RBaseObject to reach ObjectLinkCollection.

Those old names are what break the build. The updated API expresses the "actual" state as StateSystemName.Actual, which is an enum. ApplicationStateID is numeric, so the comparison needs an explicit (int) cast. The object base that exposes ObjectLinkCollection is now RObject. I'm following the same pattern the sibling visit view model uses, (RObject) plus (int)StateSystemName.Actual, rather than adding a helper. That keeps the migration mechanical and consistent across files.

The point to confirm is that the (int) value of StateSystemName.Actual equals what REntityState.Actual used to be. If it doesn't, every filter silently returns nothing, and the view shows no keys, no agreement and no access clients. I also need to check that SafeCell's runtime type derives from RObject, or the cast throws. The typical-link IDs and the RKeySafeCell check stay unchanged. A test should use a safe cell with a mix of actual and non-actual links of types 5, 6 and 7. It should assert that only the actual ones are returned, that keys filter by member type, and that the first type 6 link supplies the agreement.